Asking the map for a draw object's index always gives 0, even after the object's draw order has been changed, so callers cannot find where an object sits in the stack. The map's dirty check also misreads whether a redraw is needed. Both should report real state.

The index lookup takes the layer list in m_layers and calls GetObjectIndex(a) on it, but it drops the result and falls through to return 0. Every caller therefore sees 0. That is probably why a test that moves an ellipse to the top with SetIndex(ellipse, -1) and then reads the indices back cannot pass. The fix is to return the list's answer. The 0 fallback stays in place for when m_layers is null.

The dirty check has the same shape of bug twice. When the modification counter has not moved, it calls pMap.GetBitmapDirty() but never stores the result, so a dirty bitmap is missed. Then, with a previous segment present, it sets bDirty to true without condition, so a repaint is forced even when nothing changed. I'll assign the GetBitmapDirty() result to bDirty. I'll make the segment case depend on whether m_last_seg.Compare(pWin) finds a difference. pWin may be null here, so I still need to check that Compare copes with a null argument. The test should pin the ellipse at index 6 and the icon at 4 after the reorder.